In the search options, toggling the ignore-case filter setting throws away a custom regex pattern and replaces it with one built from the empty plain filter. Copying one options object into another also drops the regex, the ignore-case flag and the file size limits. Both should keep the user's settings intact.

The FilterIgnoreCase setter changes the flag and then reassigns Filter to itself so FilterRegex is rebuilt with the new case option. That is fine when the user has a plain filter. But setting RegexPattern clears Filter, so reassigning Filter makes Filter2Regex build a regex from an empty string, and the custom pattern is lost. I'll branch on the state. If m_Filter is empty and FilterRegex is non-null, a custom regex is in use, so I reassign RegexPattern to itself and it is rebuilt from its own pattern with the new case option. Otherwise I keep the Filter reassignment. I still need to confirm that the RegexPattern setter reads m_FilterIgnoreCase and can accept its own getter's value.

Assign copies only m_Filter and the date intervals, so the copy loses m_FilterRegex, m_FilterIgnoreCase and the min and max file sizes. I'll copy those fields directly. I won't go through the setters, because the IgnoreCase setter would rebuild the regex part-way through the copy. A test should set a regex pattern, toggle ignore case, and check that the pattern is kept and the case option is applied. It should also check that Assign carries the regex, the case flag and both size limits.